The user data system exposes the current player's data under many different names: m_UserInfo, m_playerData, UserData, User, user, baseUserInfo, loginUserView and GetHeroBox(). Callers read gold, mojo, level, arena and more through whichever one they happen to pick. We want one consistent way to reach the main user's data, so readers and refactors stop tripping over the aliases.

The Bistro frame's money display gets the DataSysUser registered under DataSysID.User. It then reads gold and mojo through m_UserInfo. Other screens read the same fields through m_playerData, baseUserInfo and loginUserView. I am probably looking at one underlying record reached by many names. That makes it hard to tell whether they really agree. I am standardizing on MainUser for every caller instead of keeping each alias and hoping they stay in sync. The alternative suggested by the current code is to pick one of the existing names. I prefer MainUser because it is neutral and says plainly that this is the current player.

Here the fix is only to swap m_UserInfo for MainUser on the gold and mojo labels. The .ToString() formatting stays as it is. Every other caller has to move too. That includes ResWrapper's null check, which now has to test MainUser. It also includes the arena and buyRecord readers that went through GetHeroBox(). I still need to check the DataSysUser side to confirm MainUser exists and carries every field callers read. The old members can only be dropped once no caller uses them. A test should confirm the labels show MainUser's gold and mojo exactly.